The ID3v2 frame layer can't read or write three frame types: recommended buffer size, audio encryption and linked information. Tags that contain them can't be loaded into their frame objects or saved back with their fields intact. I'd like each of these frames to be read from and written to its binary body, following the layouts used elsewhere. A read followed by a write should reproduce the same field values: buffer size, embedded-info flag and offset to next tag; owner, preview start and length, and encryption bytes; and frame identifier, URL and the trailing ID and additional data.

The file holds one Friend class per frame type. Each one inherits ID3v2FrameOperation, passes a fresh frame object to the base constructor, and overrides ReadField, which takes a MemoryStream, and WriteField, which returns one. EncryptionMethodRegistrationOperation is the last of them. Nothing covers RecommendedBufferSize, AudioEncryption or LinkedInformation, so those frames have no code that turns body bytes into properties or properties back into bytes. I plan to add three operation classes that follow the same pattern, each casting ID3v2Frame with a With block and using BinaryReader and BinaryWriter over the field stream.

Buffer size comes first. Its layout is a 3-byte big-endian size, one flag byte, then a 4-byte offset to the next tag. ReadUInt24BEToInteger already exists for reading. The matching WriteIntegerToUInt24BE in BinaryWriterExtensions has an empty body, so I need to fill it in. I'll take BitConverter.GetBytes of the integer, reverse the array, and write three bytes starting at index 1. That gives the low three bytes, highest first, so 65536 comes out as 01 00 00. This assumes BitConverter returns little-endian bytes, which is probably true on every platform this runs on. ReadOffsetToNextTag hands the offset back as a string, and the property is text, so on write I convert that string to ASCII bytes with EncodingEx.Convert, from Encoding.Default to Encoding.ASCII. That mirrors how FrameIdentifier is handled below, and I'd rather stay consistent with the helper than add a numeric type the property doesn't have. The test offset includes a 0x10 character, so the round trip has to get those bytes back unchanged. I should confirm that ASCII handles them and that this matches what ReadOffsetToNextTag produces.

For audio encryption, the layout is the owner identifier as a text string, two 2-byte big-endian values for preview start and preview length, and the encryption info running to the end of the body. On read I use ReadTextString, ReadUInt16BEToInteger twice, then ReadBytesToEnd added into the EncryptionInfo list. On write I call BinaryWriterExtensions.Write explicitly for the string. A plain _Writer.Write on a String would pick BinaryWriter's own length-prefixed overload, which is the wrong format, so the explicit module call matters. Then WriteIntegerToUInt16BE twice and a write of EncryptionInfo. I still need to check which Write overload picks up EncryptionInfo, since it's a list rather than an array.

Linked information is a 3-byte frame identifier, a URL text string, and then the ID and additional data to the end. I read the identifier by converting ReadBytes(3) from ASCII, read the URL with ReadTextString, and decode the tail as ISO-8859-1 so every byte maps to exactly one character. Writing reverses each step. The identifier is fixed at three bytes, and the write side does nothing to enforce that, so a longer or shorter value would shift the URL boundary. I'll leave validation alone for now, though it's worth keeping in mind.

Whether the terminator ReadTextString consumes matches what the module's Write emits is something I'm assuming from how other frames use the pair. It still needs a check.

The test should build each frame, round-trip it through the existing RoundTrip helper, and assert every field. For buffer size, use &H10203 so all three bytes differ and a byte-order mistake shows up, plus flag 1 and an offset containing the zero and 0x10 characters. For encryption, use preview start 300 so the high byte is non-zero, preview length 2, and info bytes 0 and 9 so a leading zero is covered. For the link, use "COM", a short URL and "eng".